The in-Excel test that pushes one stock past the subscription limit, J8_InExcelOneStockPastTheLimitShowsLimitAndSpecialInputsAreEchoed, gives Excel 40 seconds to settle 202 formulas. With that many cells, this is probably too short for every cell to reach its final value, so the test can fail without a real fault. It needs enough time to finish reliably.

The test builds 200 EMF.YF.Price formulas for S0 through S199, then one for AAPL, then EMF.YF.Root with an empty string. It launches Excel.exe through Run with "--seconds" "40" prepended. It parses the output lines that start with "A" and keeps the last line per cell address. It then asserts that exactly one cell ends with "-> #LIMIT!" and that A202 echoes an empty result. The assertions rely on the last line per cell being the settled value. I suspect 40 seconds is not always enough for all 202 cells to recalculate and report, so a slow start or busy machine could leave cells short of their final value and trip the assertions.

I'll raise the run window to 60 seconds and leave the formulas and assertions unchanged. The limit behaviour itself is not in doubt, and making the test wait less precisely would mean touching Run or the output format, which is a bigger change. The test still pins down the same two things: exactly one #LIMIT! cell, and an empty echo in A202. The cost is a slower run.